When the recorder refuses the password, the login dialog does not show that anything went wrong. The progress bar stays partly filled and the OK menu stays disabled, so the user cannot try again. The dialog should say "Wrong password.", reset the progress bar, leave the dialog result unset, re-enable the menu and drop the connection.

Right now the login form disables menuItemOK and queues DVRCommandLogin. The command handler then moves progress forward step by step. When it reaches GetImage, it always reports "Connected." at 5 and marshals the close to the UI thread. A refused login probably ends with no picture, so m_dvrClient.Image is null. The handler still treats that as success, or at least never turns the menu back on. I'll use a null Image at GetImage as the sign of a refused login. That is the one point where a successful login and a refused one are clearly different. In that case I set progress to 0 with "Wrong password.", invoke the existing error delegate so the menu comes back, and then call DVRCommandDisconnect on the sender. Disconnect has to come last, because it ends the command thread that is running this handler. The comment above menuItemOK also needs updating.

The test runs a fake Recorder with a wrong account and pumps until the menu is enabled. It then checks the message text, that the progress value is 0, and that DialogResult is still None. It also checks that m_commandThread joins within 5000 ms and that the recorder logged exactly "port 80 ch 0 credentials refused".